If a send or diagnostics call is made while a network search is running, for example from the SearchingNewAddress handler, it is refused as busy. But afterwards ChannelBusy reads false while the search is still going. A refused call should leave the search's busy state alone. Otherwise a later call could interleave with the search.

Today each of the four send paths (both SendMessage overloads and both SendDiagnosticsMessage overloads) clears channelbusy in its finally block. The comment there calls this a fallback for when an exception skipped the normal reset. But finally also runs when the call refuses because the channel is already busy. The refusal probably returns from inside the try. So a call that never owned the channel wipes out the flag that SearchNetwork set. I'll move the clear into the catch, so only an exception path forces the flag off. Closing the TCP client stays in finally. It still needs a look that every path that does take the channel resets channelbusy itself, since finally no longer covers that.

The test subscribes to SearchingNewAddress and, inside the handler, calls all four variants. Each must report busy: HL_CHANNEL_BUSY for SendMessage and ErrorCode 3 for diagnostics. ChannelBusy must still be true after each call. SearchNetwork must still finish with HL_OK.